Several data-handling classes clamp label and variable data types with a bare number 32, and compare against 32 when working out how far a channel address steps. Elsewhere they assign other raw numbers such as 4 and 128. Nothing in the code says that 32 means the String type, so readers have to guess what the cap is and why it exists. This makes the rule easy to get wrong when it changes. Please express these types by name, with no change in behaviour.

In this file the continuous-address channel builder sets VarInfo.DataType in two places. When the label's DataVar.DataType is above 32, it caps the type at (short)32. Otherwise it takes either the label's own type or setRegInfo.DataType. Further down, the offset calculation treats a previous channel whose DataType equals 32 differently: its step comes from the word count, rounded up. The same literal appears in the sibling builders, the simple-channel code and the IoLink type parsing. One component assigns 128 and 4 directly. 32 is the numeric value of VarDataTypes.String, the highest type a simple-group channel accepts, and the code already casts back and forth with (VarDataTypes) and Enum.GetName, so the enum is the natural name.

I replace each literal with (short)VarDataTypes.String, and in the component I use VarDataTypes.Words and VarDataTypes.Word. Because VarInfo.DataType is short, every comparison and assignment needs the cast. Without it, a conditional whose branches are short and an enum would not compile. The change only holds if the enum values really are String = 32, Words = 128 and Word = 4; I still need to confirm that in the enum definition. Behaviour has to stay identical: the cap stays strictly greater-than, so 32 itself is not capped. A test should pin that types above String come out as String, that String itself is not capped, and that a String-typed predecessor still uses the rounded-up word-count offset.